The LDAP server edit dialog on the employee-user AD import page writes the stored LDAP password into the page's password field so that saving does not blank it. The stored password should no longer be sent to the browser. Leaving the password box empty on save should keep the password already on record, and typing a new one should replace it. Separately, the OU presence check treats an empty result table as if data came back. It should behave as if there were no rows.

When a row is loaded for editing, the page calls textLDAPPass.Attributes.Add("Value", ...) with sys_ldap_pass. A password TextBox does not render its Text, so that attribute is what keeps the old password in the field. On Update, UpdServer receives textLDAPPass.Text directly. If I stop pre-filling the field, every save without a retyped password would overwrite the stored one with an empty string. So the two parts have to change together.

I plan to call Attributes.Remove("Value") instead of just dropping the Add. That way no stale Value attribute from an earlier load can still render, which can probably happen if attributes persist across postbacks. In the Update branch, an empty textLDAPPass.Text means "unchanged". I re-read the row through UtlDA.GetLDAPInfo(strId) and pass its sys_ldap_pass to UpdServer. A hidden field holding the password would only put the value back into the page, and changing UpdServer's signature would affect other callers. If GetLDAPInfo returns null, no tables or no rows, strPass stays empty and the update goes ahead as before. One trade-off: a user can no longer clear the password through this dialog. The user-import page gets the same treatment so the two dialogs match.

For the presence check, the code only tests that dsUserOU is non-null and has a table. I add a check that Tables[0] has rows, so an empty result takes the other branch. What that branch does still needs a look.

Tests should confirm that the edit dialog markup does not contain the stored password, that saving with an empty box keeps the existing sys_ldap_pass, and that saving a new value replaces it. They should also confirm that an empty GetEUserADSel result takes the no-data path.